When a scanned box's match result fails to save to the database, the scanner still shows OK and fires the tower signal, as if the result had been saved. The operator should see the error and be able to rescan the box serial to retry, so no result is silently lost.

Right now the match-saving path builds the insert with AddAccess.Instant.getAddScanData, opens the DB, and runs SQLite.btSQLiteExecute. The Int32 it returns is ignored, so the OK status and tower signal below run whatever the insert returned. A locked or failing database therefore looks like success on the floor. I'll check `insert` against zero and, on anything else, show "Error:" plus the code, clear tbxSerialNoatBox and return before the status and signal code. Clearing the box serial instead of closing or resetting the whole form keeps the product-side data, so one rescan of the box retries the insert. The code I'm not changing probably reads an empty box field as "waiting for a scan", but that needs a look.

The same unchecked-result pattern sits in the supervisor NG path and the export delete, and those get the same check in their own forms. A test should make the insert fail, for example with a trigger on ProductMatching. It should then assert that the error message appears, that no OK row exists and that the serial field is empty. After the trigger is dropped, rescanning should store the row.